The video player control has hard-to-read spots. The aspect-ratio sizing code parses a "W:H" string into locals called tmp, width1 and height1. The hue setting is cast twice for no reason. The same kind of vague naming shows up elsewhere, with names like tabitem, brCss, open and dirInfo. Anyone reading or changing this code has to work out what each name means. I want clearer, consistent names and the redundant cast gone, with exactly the same runtime behaviour: video adjustments, aspect-ratio sizing, dialog titles and command bindings all work as they do now.

When the player applies stored video settings, Hue is read as `(float) (int) Convert.ToDouble(...)`. The value is truncated to an int first. The outer float cast then adds nothing, because the assignment probably converts int to float implicitly anyway. Dropping the outer cast and keeping the `(int)` leaves the truncation and the stored value the same. The custom aspect-ratio branch splits VideoAspectRatio on ':' into `tmp`. It parses the two parts into `width1` and `height1`, sizes ContentControl to the overlay's height, and clamps to the width if the result is too wide. I'm renaming these to `ratio`, `ratioWidth` and `ratioHeight` so the names match the existing comment about 16:9 in a 1000×500 overlay. The arithmetic and the `Length == 2` / TryParse guard stay as they are.

I'm doing this as a pure rename rather than reworking the logic. That keeps the review trivial and the risk near zero. The same pass covers the other files: `tabItem`, `textBlock`, `durationTicks`, the two corner-radius locals, `directoryName`, and `title` for dialog captions. One rename is not local: `PlayPreviousByLogClickCommand_Executed` becomes `PlayPreviousByLogCommand_Executed` to match its CanExecute partner. The CommandBinding registration has to change with it, and I still need to search for any other reference, such as XAML, that uses the old name.

A test should pin down that sizing for a valid ratio is unchanged. It should cover both the height-driven case and the width-clamped case, for example 16:9 in 1000×500 giving about 888.9 wide. It should also confirm that a hue setting with a fractional part still truncates the same way, and that the previous-by-log command still fires.